The ratio test in the VR class keeps its candidate ratios in a priority queue whose type and members have unreadable names (WG, V, get_Z, dmj). Anyone maintaining this pivot-selection code cannot tell what each call does. The wanted outcome is for this code to use a priority queue with descriptive names for clearing, enqueueing, counting and dequeueing, with the same ordering and results as today.

Right now `ratioQueue` is a `WG<double, int>` that is created lazily with capacity `normalVector.NonzeroCount` and reused on later calls. Before each pass it is emptied with a parameterless `V()`. Each ratio `r` is pushed with the two-argument `V(r, basicIndex)`. The loop then pops entries with `dmj()` while `get_Z() > 0` and the residual is non-negative, and reads `pair.Value` as the leaving index. The overloaded `V` is the worst part: the same name both clears and inserts, so the two calls are easy to mix up.

I plan to switch the field and its construction to `PriorityQueue<double, int>` and to call `Clear`, `Enqueue`, `get_Count` and `Dequeue`. I'm keeping the lazy allocation and the clear-before-reuse pattern, so reuse across calls works as before. The loop still reads `pair.Value`, so whatever `Dequeue` returns must expose the int as `Value`. It must also pop the smallest ratio first, just as `dmj` does. This is probably the same type under clearer names, but I still need to check where it is declared, and check for other users of `WG` elsewhere in the project. A test should run the ratio test on a small problem with several tied or close ratios and confirm that the same leaving variable is chosen before and after.